The Swift593B and Swift592 data-source classes are harder to read than they should be. In the 593B form row class, the ParcelCounty, PaymentType and WithholdingRate properties spell out fully qualified global:: type names that the namespace already resolves. Getters across the row classes also store a new object in a throwaway local only to return it on the next line. Nearby code has inconsistent field naming and a needless cast. I want this cleaned up so the classes read consistently and are easier to maintain, with no change in how any property reads or writes data.

In this row class, ParcelCounty, PaymentType and WithholdingRate each declare their return type as global::Prinotra.Ixmedor.DataSource.CaCounty, RePaymentType or ReWithholdingRate. The getter bodies already write the short names CaCounty, RePaymentType and ReWithholdingRate, so the compiler resolves those names here without the prefix. That means the long form in the signatures is noise and does not disambiguate anything. Each getter also builds the object from the cell's ToString() into a local such as caCounty and then returns it on the next line. I'll shorten the signatures and return the new object directly.

The behaviour has to stay exactly the same. The getters still return null under the same guard when the cell is empty. Otherwise they still construct the value type from the cell text, so any exception the constructor throws still reaches the caller unchanged. The setters still write the object itself into the cell, as the comment beside ParcelCounty describes, and I'm not touching them. The same inline-return tidy applies to the AccountIdType and AccountUsState getters in the primary, spouse, buyer and 592 classes. The try/catch blocks around the ID-type getters keep wrapping in the same way, because only the local variable goes.

A few related cleanups go alongside. The factory field gets renamed to _Swift593BFactory so it follows the underscore convention, and every use of it changes with it. The 592 reconciler's logger is created from typeof(Reconciler) instead of from a string. It reads TaxYear straight off _CaForm592 instead of casting to ITaxForm. Its unused Utilities using is dropped. I still need to confirm that TaxYear is reachable through ICaForm592.

No new tests are needed beyond the existing ones. If I add any, they should check that empty cells still give null and that populated cells give objects built from the cell text.